The code that builds the CSV output directory path is hard to read. It joins the parts through an array handed to string.Concat. The path needs to be written as plain string concatenation so it reads like the rest of the cleaned-up path code, while producing exactly the same directory name.

Right now, after creating and disposing the placeholder file at csvOutputPath, the code rebuilds csvOutputPath from five parts. Those are csvRootFolder, the resource strings 3190 and 5178, strStopTime, and the resource string 5259. It passes them as a new string array to string.Concat. That form allocates an array and hides a simple path join behind extra syntax. The surrounding cleanup elsewhere drops redundant ToString and Substring(0) calls, so this is the same kind of readability tidy-up.

I'll use the + operator over the same five parts in the same order. The C# compiler lowers a chain of string additions to string.Concat anyway, so the result is unchanged. A null part becomes an empty string in either form. I don't switch to Path.Combine, because that could change separators or handle rooted segments differently, and the exact output must stay the same. Directory.CreateDirectory and the destinationTextBox assignment stay as they are. A test should check that the built path is identical for a given stop time.